The input counter `UniversalInput.framesOnMoveZero` has a misleading name. It counts frames the stick has been held off centre, not frames at zero, and a comment even has to say "despite the name". Anyone reading the player's dash and turn-around logic is likely to misread the checks. Give the counter a name that matches its meaning, with no change in behaviour.

In `UniversalInputSystem` the counter is set to 0 while `UniversalInput.move` is zero and goes up by one each frame the stick is off centre. `SetMove` resets it when the previous move was zero. So in `PlayerLogic`, a check that the counter equals 0 together with `HeldLeft()` or `HeldRight()` really means "the stick was just pressed this frame". The run-backwards, run and both turn-around branches read that way. The code is correct, but the old name suggests the opposite. I could flip the meaning to fit the name instead, but that would change every caller's condition and risk breaking the dash window timing. Renaming the field to `moveFrames` keeps the semantics exactly the same.

All references need the new name. That means the field declaration, the `SetMove` reset, the per-frame update, and the four checks in `PlayerLogic`. The "despite the name" comment and the `SetMove` summary should be reworded to match. Other scripts may still use the old name and need a look, because the compiler will flag any I miss. A test should confirm that a double tap in the facing direction within the `dashInputWindow` of 20 still sets `run`. It should also confirm that pressing the opposite direction still turns the player around.